The reporting code is built on the classic MigraDoc and PdfSharp libraries, and we are moving the project to their Core ports, MigraDocCore and PdfSharpCore. After the move, the Reporter class must still create its document with the same page setup (A4, half-inch margins), render it to PDF both for the normal output path and when writing to a caller's stream, and keep RTF output working. Pictures in reports must keep working too, because under the Core libraries no image can be placed until an image loader is set up.

Right now Reporter imports MigraDoc.DocumentObjectModel, MigraDoc.Rendering, MigraDoc.RtfRendering, PdfSharp.Drawing and PdfSharp.Pdf. Its constructor fills a PageSetup with MigraDoc.DocumentObjectModel.PageFormat.A4 and half-inch margins. PDF output builds a PdfDocumentRenderer from both this.Unicode and this.Embedding in two places. The first renders the document and then applies watermark and security settings to the resulting PdfDocument. The second renders without those settings and calls Save(stream, true) so the caller's stream stays open.

With the Core packages, the namespaces move to MigraDocCore.* and PdfSharpCore.*, and the fully qualified PageFormat reference has to follow them. The PdfDocumentRenderer constructor in PdfSharpCore takes only the Unicode flag, because that library always embeds fonts. I keep the Embedding property, but it no longer reaches the renderer, and I will update the comment to say so. Callers that set Embedding to false will still get embedded fonts, which probably means larger files. That is worth a note for anyone relying on it.

MigraDocCore reads pictures through ImageSource.ImageSourceImpl. If nothing is assigned there, placing any image fails. I could register it once at application startup, but Reporter is the point every rendering path goes through, including ReportFactory, which creates a new Reporter for each run. A static constructor on Reporter covers all of them and runs before the first instance exists. I will guard it with a null check so it does not replace an implementation that another part of the application has already set. ImageSharpImageSource<Rgba32> comes from PdfSharpCore.Utils and SixLabors.ImageSharp.PixelFormats. ImageSource itself lives in the namespace MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes; the nesting is odd, but that is the using it needs. I am also dropping the BraveRex.Common.Assembly and BraveRex.Common.Base usings, which are probably unused after the change. A build will confirm that. The partial classes CallbackParser and ReportFactory need the same namespace switch, including MigraDocCore.RtfRendering.

Tests should pin down the following:
- A document containing an image renders to a stream without throwing, and the output is non-empty.
- The stream is still open after saving.
- The static constructor leaves a pre-set ImageSourceImpl untouched.
- A new Reporter still reports A4 with 0.5-inch margins.
- PDF output is produced whether Unicode is true or false.